The update dialog shows a plain-text changelog wrongly when the launcher runs under Mono. Mono's RichTextBox reads any stream as RTF without complaining. Plain text such as "C:\{path}" gets mangled instead of falling back to plain display. The changelog should look the same as on Windows, whether it is RTF or plain text.

At present the constructor tries ChangeLogRichTextBox.LoadFile with RichTextBoxStreamType.RichText on updateAvailableCB.ChangeLog. It relies on LoadFile throwing for non-RTF input so that the catch branch shows the log as plain text. On Windows that exception comes. Mono's RichTextBox parses whatever it gets as RTF and never throws, so the fallback is never reached. Braces and backslashes in ordinary text are then eaten.

The smallest fix keeps the existing catch path as the single plain-text branch. Before loading, I check that the stream's bytes, read as ASCII via ToArray, start with "{\rtf". If they don't, I throw ArgumentException myself. ToArray doesn't move the stream position, so LoadFile still reads from wherever it was. I need System.Text in the usings for Encoding, probably not already there.

The tests should cover two cases. An RTF log with \u escapes must render as Cyrillic text. A plain log containing "\{path}" must come through unchanged.